The design code that picks small resistors repeats the 1/16 W power rating as a bare literal in every call site, sometimes as 0.0625 and sometimes as 1.0 / 16. Several of these have a "1/16 watt" or "arbitrary" comment beside them. The rating should be given once, under a clear name that all the resistor-selection code uses. That way the intent is readable, the different spellings cannot drift apart, and anyone changing the default small-signal rating does it in one place.

In this file's standard-parts selection, the reset resistor (R6, 2k) and the three threshold resistors R7, R8 and R9 (82.5k, 2.32k and 15k) are each requested through SelectVirtualResistorForRole with a wattage of 0.0625. The slew resistor R10 asks for 0.5 W. The same sixteenth-watt figure shows up elsewhere in the business layer. The TPS40K parts pass it as 0.0625, one of them with an inline comment. The Swift parts assign 1.0 / 16 to Target.WattageMax or pass it as an argument. The LoPwrDC divider resistors also use 0.0625. Nothing is wrong numerically, because both spellings are exactly 1/16. The problem is that a reader has to recognise the number, and nothing ties the call sites together.

I'll add a named constant on Resistor, SixteenthWatt, and use it wherever a 1/16 W rating is meant. I'm putting it on the Resistor type rather than in a separate constants class because wattage is a resistor property and every caller already works with resistor sockets. It has to keep the value exactly 1/16, so behaviour and selected parts stay the same. In this file I'll change only the four 0.0625 arguments and leave the 0.5 W slew resistor and the capacitor voltages untouched, since those are different ratings. Other occurrences across the part families need the same edit so nothing is left as a stray literal. Any 0.0625 used for something other than a resistor wattage should probably stay as it is, and I still need to check for those.

A test should confirm that Resistor.SixteenthWatt equals 0.0625. It should also confirm that a design run before and after the change selects the same resistors with the same WattageMax targets.